The main form still relies on a registry helper from another product line for reading and writing DocSearch's product settings (version, licence info, first-run date). Those settings should go through this project's own registry component, with first-start behaviour unchanged.

Today `Frm_main` creates `ZalviniaReg` as a `ZalviniaRegOpe.ZalviniaRegOpe`. At start-up it calls `GetZalviniaRegAll` with the product name and gets back the version, licence info and first date. An empty version marks a first run, and the first date is written only then. That test must stay before `SetRegVersion`, which runs on every start.

I switch the field's type to the project's new registry class. I keep the name `ZalviniaReg` so other call sites need no edits. The setters and getters keep the same names and signatures, so probably only the combined reader's name changes. Missing values come back as empty strings, and an unparsable first date becomes 0, so the empty-version test still works. I still need to check whether values stored by the old helper sit under the same registry key. A test should confirm that a clean profile records the first date once and that a second start leaves it unchanged.